In the visual tree snapshot compactor, the local flag that records whether compaction cut nodes from the payload is named "unpayloadableTruncated". The name is confusing and does not match the "payloadTruncated" field it feeds. Rename it so the code reads clearly, with no change in behaviour.

Right now the compaction path declares a boolean called unpayloadableTruncated. It passes it by ref into CreateCompactVisualTreeNode along with payloadNodeCount, writes it into payload["payloadTruncated"], and ORs it with the source tree's "truncated" value to decide whether to set payload["truncated"] to true. The word "unpayloadable" is unclear and reads as if it tracked something other than what it does. The nearby comment says it means "this compaction cut nodes", which is exactly the payloadTruncated field. Renaming the local to payloadTruncated makes the variable, the JSON key and the comment agree.

This is a local rename only, at the declaration, the ref argument, the assignment and the condition. The ref parameter inside CreateCompactVisualTreeNode keeps whatever name it has. No output keys or logic change, so existing tests on payloadTruncated and truncated should pass as they are. If a test is wanted, it should check that a tree over PersistedVisualTreeSnapshotMaxNodes still produces payloadTruncated true and truncated true.